The friend-deletion confirmation on the friend player detail screen compares the dialog's touch result against an old button-result enum. That enum no longer matches how the shared dialog manager reports presses. As a result, confirming or cancelling a friend deletion is not recognised reliably. Both choices need to work again.

Today the friend_delete tab compares GetTouchResult against (int)TortezaDialogManager.eButtonResult.ok and .cancel. The dialog manager now records the pressed button's index as the touch result: left is C_YES (0) and right is C_NO (1). The old enum is probably gone or out of step with that, so the checks may never match. A confirm would then never store the friend ID and move to friend_delete_response_wait, and a cancel would never return to user_data. I'll compare directly against C_YES and C_NO, the same constants other screens are moving to. That is better than redefining the old enum or casting something else, since it keeps one convention everywhere.

The existing behaviour for other results stays. If the dialog closes with a result that is neither value, the tab stays in friend_delete and checks again next frame. Other users of the old enum still need a look. A test should check three things. Pressing the left button sets the long param and moves to friend_delete_response_wait. Pressing the right button returns to user_data. Any other result leaves the tab unchanged.